The boulder-throw skill state has a misspelled field, `spawnedProjecitle`. It makes the code harder to read and search, and it is not in line with the naming cleanup going on across the Skarner code. Rename it to the correct spelling and leave behaviour exactly as it is.

Right now the state uses a private bool `spawnedProjecitle` as a one-shot latch. In FixedUpdate, once fixedAge reaches duration * 0.1f, it sets the flag. It then fires the projectile only when isAuthority is true, and it plays the decal and the OnCast sound on every copy. After that, every tick checks the flag together with `!boulder` and pulls `behaviour.boulder` once SBehaviour exposes it. The misspelling shows up in the declaration, the guard, the assignment, and the polling condition. Missing any one of these would break the build, so all four have to change together.

The field is private. That means a plain rename inside this class is enough, and no other file should depend on it. Since it is only a rename, no real logic test is needed. A compile check is enough, plus a quick in-game cast to confirm the boulder still spawns once and is still picked up. I am also tidying names elsewhere in the same pass: `AOE`, `mat4`, `ala`, and `refer`.